The calendar configuration control still carries leftover issue-tracker markers: trailing "//#1495" comments on every line that deals with the default calendar view, and a standalone "//#0188" line above the week-start label. They explain nothing on their own and make the code harder to read and search. Please clean these references out of this control so the code reads on its own terms. The control must behave exactly as it does now: same combo boxes, same labels, same single-user disabling, same loading and saving of settings.

The control sets up several combo boxes backed by lists of ListItem values. `_editingModeItems`, `_notifyParticipantsItems` and `_defaultViewItems` are filled with `ListItem.FillListWithEnum` using the "UserConfig_Enum" prefix. The lists are then bound as data sources, and later `FillInterface` picks the matching item by value with `FirstOrDefault`. The save path casts each combo's `Value` back to the typed `ListItem` and writes it into `_config`. Every line that deals with the default calendar view ends in "//#1495". That includes the field, the fill call, the label assignment, the single-user `Enabled` line, the selection in `FillInterface`, and the assignment to `_config.DefaultView`. There is also a bare "//#0188" line above the `_comboBoxConfigurationWeekStart.Label` assignment.

These markers are bare ticket numbers. Someone reading the file cannot tell what they mean without going to an outside tracker, and they carry no explanation of intent. The nearby comments that actually help do a better job. One explains that the lists are filled before binding so each combo shows every enum entry, and another covers why multi-user options appear off in single-user mode. The tags just add noise at the end of otherwise plain lines. Grepping for "DefaultCalendarView" or "DefaultView" already finds the feature, so the tags don't help navigation either.

I could replace each tag with a short descriptive comment instead of deleting it. But each line is self-explanatory: a field declaration, an enum fill, a label, an enabled flag tied to `ContentConfiguration.IsSingleUser`, a lookup, a write-back. A comment restating any of those would be the same kind of noise. So I'll delete the trailing tags and drop the standalone "//#0188" line entirely. I'll leave the German comments ("Comboboxen initialisieren", the single-user note) and the English explanatory comments as they are. Rewriting or translating those belongs in a separate change.

The main risk is touching more than comments. Each edit has to strip only the text starting at "//" and leave the statement identical up to the semicolon. The label line keeps its existing spacing, and no accidental reformatting should creep in. The `Enabled = !ContentConfiguration.IsSingleUser` line for the default-view combo must keep its negation. The lambda names `dvm` and the cast to `ListItem<DefaultCalendarView>` must stay exactly the same. Removing the "//#0188" line leaves the week-start label assignment directly after the blank line that follows the Sunday label. That reads fine, and nothing else around it moves.

No other code needs to change. Nothing refers to these comments, and the compiled output should be identical. Other files in the project may carry similar "#NNNN" tags. That's worth a look in a follow-up, but I'm keeping this pass limited to this control.

Since this is comment-only, the useful checks confirm that behavior is unchanged. The default-view combo should still list every `DefaultCalendarView` value. It should show the stored `_config.DefaultView` after `FillInterface` and be disabled in single-user mode. Saving should write the selected value back to `_config.DefaultView`. The week-start combo should keep its "StartOfWeek" label. If there are existing UI or configuration tests for this control, they should pass untouched. A build and a quick look at the settings screen in both single-user and multi-user setups should be enough to confirm nothing moved.